In the V6 tratto (pipe section) editor, choosing a different surrounding environment by clicking one of the environment labels (urban with tall buildings, urban, suburban, rural) changes the section, but the control never reports the data as modified. The host therefore cannot tell the section is dirty, so the change can be lost without a save prompt. Also, the sub-dense meshed-network combo should not act as a user edit while the control reloads its own values. Environment clicks should mark the data as modified, the same way other user edits do.

Right now each environment label click handler, such as lblUrbano_Click and lblRurale_Click, writes the new value into tratto.Ambiente and then calls LoadData so the highlighted picture, the coefficient and the derived values are refreshed. Nothing in those handlers tells the host that the data changed. Other edits do report it. LoadData detaches the txtDenominazione and seLunghezza EditValueChanged handlers before it repopulates the controls and attaches them again afterwards. Its comment explains this is so a plain reload does not mark the data modified. The environment change only happens in tratto and in the reload, so it never raises ModifiedData.

The simplest fix is to raise OnModifiedData(new ModifiedDataEventArgs(true)) in each of the four label click handlers, right after tratto.Ambiente is assigned and before LoadData. I considered raising it inside LoadData instead, but that would flag every plain reload as a modification, which is exactly what the detach logic is there to prevent. The click handlers are the only place that knows the user made a choice. Clicking the environment that is already selected will still report a modification. That seems acceptable, though I could compare with the current value first.

LoadData also repopulates cmbSottoFittaReteMagliata. Its SelectedIndexChanged handler is probably written the same way as the other edit handlers, so a reload could fire it as if the user had edited it. I will detach and reattach it around the reload, just like the two editors. I still need to confirm that the handler does not depend on firing during load.

A test should check three things: each label click raises ModifiedData exactly once, loading a tratto raises none, and a later user change of the combo still raises it.